The Garlario mini-program assistant form and the scan-order helper settings form each build the same layout by hand. Each has its own copy of a captioned text-box loop and its own private button helper. This duplicated layout code drifts between the two windows. Both forms should get these controls from their shared base window so they look alike and share one place to adjust.

Right now the Garlario form builds its four input rows (phone, user name, password, code) with a foreach over the text boxes. It picks each caption with a chain of equality checks and places the label at x 15, the box at x 80 with width 180, stepping y by 32 from 15. It also has a private AddButton. FrmWXScanCodeSetting does the same with a Tuple list and also sets the Name of each box inside the loop. Both forms derive from a common base window, so I'll move a protected AddField(caption, box, y) and the AddButton there and drop the private copies.

I'm using explicit calls at y 15, 47, 79 and 111 rather than a shared loop. A loop would need the caption lookup again, and these rows sit next to buttons placed at literal coordinates anyway. The scan-order form's loop assigned control names, and the shared helper doesn't, so those names move into the field initializers there. The Garlario boxes are declared elsewhere in the file; whether they carry names needs a look. A check should confirm that each label sits at (15, y+3), each box at (80, y) with width 180, and that the buttons keep their names and handlers.